The form tests still fail a required-field save by reading the error text off each form's validation provider. Those designer-level rules (like the generic "This value is not valid" one) are going away, so the tests should judge only what users see: the form stays open and nothing is saved. Separately, after a failed delete (an account used on a road-card position), the grid must stay usable and its next save must not retry that delete.

The account test opens KontoForm with the number empty and calls ZapiszZamknijItemClick and ZapiszItemClick. It then reads the ValidationProvider error for numerKonta and asserts it is not empty, along with the form still being open and nothing in the database. The Sprzęt and both karta tests do the same against their own fields. Once the forms drop their designer rules, that error string may well be empty even though saving is still refused, so the check would fail for the wrong reason. I could move it to some other error source, but the outcome that matters is already asserted: the dialog stays open with DialogResult.None and NumeryWBazie is empty. So I drop blad everywhere, along with the now unused DXErrorProvider using directives.

In the delete theory, when naPozycjiKartyDrogowej is true, the delete fails and shows "Błąd podczas usuwania". My worry is that the grid's NHibernate session keeps the failed delete queued, so the next flush retries it and throws again. I return early for the false case. Otherwise I click zapiszListe, open a fresh session and assert exactly one UstawieniaGrid row, which proves the save went through. That count assumes the reset database starts with no saved layout for any grid, which probably holds but I should confirm.